When more than one monitor is attached, the screenshot window is placed at the wrong Top/Left position, because its DPI zoom factor comes out wrong. Positioning should depend only on the primary screen's scaling, so that the captured rectangle lines up correctly on multi-monitor setups.

The zoom factor that converts device pixels to WPF units is currently System.Windows.Forms.SystemInformation.VirtualScreen.Width divided by SystemParameters.PrimaryScreenWidth. The virtual screen spans every monitor, while PrimaryScreenWidth covers only the primary one. With one monitor the ratio is the real DPI scale, as in the comment's 1920 / 1280 = 1.5 example. With a second monitor the numerator grows by that monitor's width and the factor is inflated, which pulls Top and Left toward the origin.

I'll divide the primary screen's device-pixel width, System.Windows.Forms.Screen.PrimaryScreen.Bounds.Width, by the same WPF primary width, so both sides describe the same monitor. The comment already describes it this way, so it can stay. Width and Height are still not divided, as the comment says. Mixed per-monitor DPI setups probably still won't be exact with a single factor, so they need a look. A test should check that the factor on a single 150% screen is unchanged, and that adding a second monitor no longer changes it.